The compartment information screen can't be opened. Its view model is registered in the container, but the view is compiled only when COMPARTMENT_INFORMATION is defined, and it is also excluded from the project build. Users need the screen back alongside the bulkhead and web-frame screens.

Right now the registration block registers CompartmentInformationViewModel unconditionally. The registration of CompartmentInformationView under the name "CompartmentInformationView" sits inside an #if COMPARTMENT_INFORMATION guard, and the comment says the view is left out of the csproj. In a normal build, anything that resolves the view by that name probably fails, and the view model has no view. Defining the symbol is not enough, because the view file also has to be compiled. The real fix is to include the view in the project again and register it without a guard, using the existing _lifeCIView lifetime, the same way WebFrameTableView and BulkheadInformation are registered.

The project file has to change so that CompartmentInformationView is compiled again. Any other COMPARTMENT_INFORMATION guards elsewhere probably need to go too, and I still need to check whether the view builds cleanly against the current view model. A test should resolve "CompartmentInformationView" from the container, get an instance back, and see that the lifetime behaviour comes from _lifeCIView.